Playing the default or end effect on an object with no animation data assigned throws a null reference exception. The effect calls should do nothing when no animation data is present, the same as when no effect id is configured, so unconfigured objects stay usable.

Right now the default-effect method and PlayEndFx each bail out early when their handle (_defaultFx or _endFx) is already non-negative or when the configured id (DefaultFxId or EndFxId) is zero or less. Both read the id straight off _animData. If _animData is null, the handle check fails for an effect that isn't playing, and dereferencing _animData throws before anything reaches MFxMgr. An object without animation data should behave like one with no effect configured, so I'm adding a null test for _animData to each guard, placed ahead of the id read so short-circuiting skips the dereference.

I'd rather guard at the two call sites than promise _animData is always set. How it gets assigned still needs a look, and it may legitimately be absent. Other members of this class that read _animData probably deserve the same check. Tests should cover both methods with null _animData returning quietly, and the valid-id path still playing its effect.